The data-access code carries small pieces of noise that make it harder to read and that the IDE and analyzers flag. The startup-logging method assigns an insert result that nothing reads. The method that creates a new database names its reader as if it were the logging reader. Several single-item lookups store their result in a temporary only to return it on the next line. I want these tidied so the code reads plainly and the warnings go away, with no change at all to what reaches the database, what is returned or which toasts appear.

In `DataService`, the startup-logging method builds a `DatabaseReader` on the log database, awaits `InsertData` with a new `SwStartup` record, and puts the result into `added`. The method then sets `_alreadyLogged = true` and ends, so `added` is never read. Analyzers report this as an unused assignment. The call and its await have to stay, because the insert is the whole point of the method. Only the variable goes.

The method that creates a new database declares its reader as `readerLog`, even though it connects to `DbSettings!.Database` and not to the log schema. The name was probably carried over from the logging method just above it. A reader of the code could easily think this block writes to the startup log. I'm renaming it to `reader`, and its uses in `AddNewDb`, `CreateDbTables` and `InsertDatabaseVersion` follow. The order of the calls, the green toasts between them, the `MyLog` info line and the `return true` in the `try` all stay as they are. The app widget has the same naming problem: it connects to the configured shopping-list database but calls its reader `readerNote`. I'm giving it the same neutral name so the two places read alike, and its null check, `GetData` and `UpdateData` calls are otherwise untouched.

`GetShoppingListItem`, `GetStorageListItem`, `GetStorageListItemOfBarcode` and `GetStoragePlace` each await `_dbReader!.GetData<T>` with the matching SQL object, take `FirstOrDefault()` into `item`, and return `item` on the next line. The temporary adds nothing. I could leave it for debugging convenience, but the analyzer suggestion and consistency with other one-line lookups favour returning the expression directly. The return type stays nullable, and an empty result still gives `null`. The null-forgiving `_dbReader!` is kept exactly as it is, so the behaviour when the reader is missing does not change.

Alongside this, the SQLite reader's `GetLastInsertedIdAsync` casts `Database.GetConnection()` to `SQLiteConnection` before passing it to `SQLiteCommand`. The IDE flags this as a redundant cast, which probably means `GetConnection` already returns that type there. I still need to confirm that declared return type before dropping the cast. If it were a base interface, removing the cast would break the build rather than silence a warning.

None of these edits should change runtime behaviour. Every awaited call is still awaited, so exceptions from `InsertData`, `AddNewDb` and the rest still propagate to the same handlers. The one edge I want to rule out is that something relied on `added`. Since the declaration sits inside a method that ends right after, nothing can. I'll also search for any other spots where the `readerLog` or `readerNote` names were copied, so the naming ends up consistent across the project.

A test suite can't pin down much here, because the observable contract is unchanged. The checks I want are these: the project builds cleanly with the unused-assignment, simplification and redundant-cast warnings gone, and existing tests for the lookup methods still pass. If there are tests around `GetShoppingListItem` or `GetStoragePlace`, one case with a matching row and one with none confirm that the direct return keeps the null result.